Several source files carry using directives for namespaces they no longer reference. This one imports logging, services, settings, printing, result errors, web responses and XML report namespaces that nothing in it uses. The wanted outcome is fewer IDE warnings, clearer dependencies, and the same build behaviour.

The file's header imports a long list of VELVARIA namespaces. Among them are VELVARIA.Helpers.Logging, the Services.Implementations, Interfaces and Printing namespaces, VELVARIA.Settings, the Core Results.Errors, Core.Helpers, Core.Models.WebResponses, VELVARIA.Services and Helpers.XmlReport. I believe the file's body no longer refers to any type from these, so they are dead imports. I'm dropping only those. Imports that are still needed stay as they are, such as Core.Infrastructure.Results, Facades, Crypt, ViewModels and Core.Services. The same cleanup is being done in other files, for example the facade, so it's consistent.

The risks are subtle. One is an extension method reached through one of these namespaces. Another is a type name that resolves only through a removed import, or a XAML code-behind partial class that depends on one. The compiler will catch any of these, so the real check is a clean build with no new errors. I also need to confirm that no overload resolution quietly changes once an extension namespace is gone. I'm not changing behaviour, so existing tests simply need to keep passing.